In the connectivity drawing tool, the Brick sub-mode offers no drawing tools. Users drawing connectivity on bricks need the same tools the accessory sub-mode already provides: axle, horizontal clip and the rest. Today they have nothing to draw with in that sub-mode.

When DrawConnManager builds its tool elements, it branches on subMode. The Acc branch adds the axle, horizontal clip and the other accessory elements. No branch covers ToolSubModeT.Brick, so a manager in that sub-mode ends up with an empty palette. The registration in DrawEtcManager also has to change. It currently registers DrawConnManager instances for sub-modes such as Hole, and Brick needs its own entry there. Without that entry, the element list would never be reached. I widen the Acc condition to also accept Brick. That reuses the existing element set exactly, so there is no duplicated list to keep in sync.

A test should check that a DrawConnManager created with Brick produces the same elements as one created with Acc, and that the Brick sub-mode is registered. I should also check that other code keyed on subMode doesn't treat Brick inconsistently with Acc.